The ribbon setup for the job history panel passes its "no icon" argument as an explicit cast to System.Drawing.Icon when building the object history and open job form buttons. That casting is clutter and ties this code to System.Drawing. The call should just say null. The buttons must behave exactly as they do now.

Two ribbon buttons, objectHistoryButton and openJobFormButton, are built by a factory call that takes a title, content text, expanded content, an icon slot, an image from ImageFactory, and RibbonItemSize.Large. Each passes (System.Drawing.Icon)null in the icon slot. The cast adds nothing at runtime. It only names System.Drawing here and makes the call read as if the icon type matters. I want a plain null in both places. Everything else in these calls stays as it is, including the ImageFactory images at 24x24 and 48x48 and the vertical orientation.

The risk is overload resolution. If the factory has more than one overload where another reference type fits that slot, a bare null could become ambiguous or bind to a different overload. I need to check the factory's signatures before relying on this. If it compiles against the same overload, a test only needs to confirm that both buttons still get their large image and no icon.